Items created with the newer FileSystemItem constructor and the flag to add children from the constructor show up twice in their parent, or show up as files when they should be folders. A parent should list each item exactly once, and any item that owns children should be a folder.

Right now the newer constructor calls setupAsFileOrFolder(isBrowsable), so an item made with addChildrenFromCtor but not isBrowsable is set up as a file. Yet it is supposed to hold children, and those collections are probably only created for folders. On top of that, the constructor calls parent.AddChildNode_ThreadSafe(this) when a parent exists. The doc comment says the item adds itself to its parent's children, but if the parent's own _RefreshChildren also returns the item, pushing it in from the constructor probably lists it a second time.

My fix is to drop the push into the parent and treat the item as a folder when either flag is set, passing isBrowsable || addChildrenFromCtor. Registering the item only in the constructor and skipping it in _RefreshChildren would cut against the refresh path, where the parent already builds its list. I still need to check every _RefreshChildren override that creates items with addChildrenFromCtor and confirm it returns them. A test should check that such a child appears once under its parent and is a folder with children collections, even when isBrowsable is false.